When a race is entered from the menu, it isn't fully built when the Racing scene loads: the riders, the HUD and the rider presentation only appear on the first frame after that. The race camera also takes hold of the player before the start and after the finish, overriding the other camera views. Riders are held motionless every frame whenever the race isn't running, rather than being stopped once at the finish. The scene should be complete as soon as it wakes, the camera should follow only during the race, and the race tests should start races from the menu the way a player does.

Right now GameController does all of its setup in Start. It sets the laps and difficulty for a career race, caches Camera.main's transform, calls SceneLoader.instance.load(), runs initRaceData, and initialises UIPlay and UIBikerShow. So the grid, the player moto and the HUD only exist after the first Start pass. LateUpdate drives the camera whenever isCameraControl is set and playerMoto exists. That includes the pre-race presentation and the time after hasComplete, so it probably fights the biker show and the finish view. MotorController also zeroes its rigidbody velocity on every frame that startRace is false, which pins the riders in place.

I'll move the race-type setup and initRaceData into GameController.Awake and have SceneLoader call load() from its own Awake. load() then initialises UIPlay and UIBikerShow at its end, once playerMoto is set. For this to work, RacingScene has to create GameController, and the screens, before SceneLoader. initRaceData also now runs before any moto exists, so I still need to check that it doesn't touch motoCtrl.

I'll limit the camera to startRace && !hasComplete && isCameraControl and read Camera.main at the point of use, because a transform cached in Awake may not exist yet. I'll also drop the per-frame velocity clamp and instead zero the velocity of all six motos once at completion. Without the playerMoto null check, a GameController that has startRace set but no riders would throw, so the decor test has to disable its controller. The race tests should reach Racing through the real menu taps, which also checks that the scene arrives fully built.